The stop calculation in the STOPS code is hard to follow and risky to change. Its local variables have names that say nothing about what they hold: several near-identical index names, numbered temporaries, and one scratch variable reused for unrelated sums. Reviewers cannot easily tell the previous-bar index from the two-bars-back index, or the average range from its deviation. I want kstop, ReCalcStop and the method that turns a bar's data into a stop price to read clearly. Every value they produce must stay exactly the same. The CQG study that drives them should also lose its leftover clutter.

Today kstop declares `i_iii`, `i_iiiii` and `i_i` for the bar one before the current one, the bar two before it, and the current bar's zero-based position. All three are shifted down together in the else branch. It also declares `temptp1`, `temptp2` and `temptp3` for the range's standard deviation, its mean, and the running sum of squared differences. `temp` and `temp2` are reused for both moving averages: first the sum and count for `sma`, then again for `fma`. ReCalcStop repeats the mean-and-deviation pattern with `Satr3_temp`, `Satr3AVG` and `temp2`. The stop-price method builds its result in `temp` and `temp_value`. Nothing in the arithmetic is wrong. The names make it slow to check that each array access uses the right offset.

I'll rename the locals to say what they are. The three indexes become `prevIndex`, `prev2Index` and `index`. The range statistics become `rangeAverage`, `squareSum` and `rangeDeviation`. The moving-average scratch becomes `closeSum` and `count`. ReCalcStop gets `range`, `rangeAverage` and `squareSum`. The stop method gets `stop` and `distance`. Inside kstop, `index` sits next to the loop variables `i`, `ii` and `iii`, which keep their names. That is fine because they stay distinct.

The code suggests a bigger step. The mean-then-deviation block in kstop and ReCalcStop could become one shared helper, and the two moving-average loops could become one. I'm not doing that here. The two blocks are not quite the same. ReCalcStop's mean loop runs `ii <= i`, so it includes the current bar from stored data. kstop adds the fresh `x` first and loops only `ii < index`. Merging them invites a subtle change in which values are summed and in float accumulation order. A rename keeps the control flow and every expression unchanged, so it is easy to confirm by reading.

A few details must survive the rename. `rangeDeviation`, `rangeAverage` and `squareSum` keep their zero initial values, because kstop passes the first two to KStop_SET even when the branch that computes them is skipped. `closeSum` must still be reset to zero between the slow and fast averages. `count` still comes from Math.Min against `barNum`, so early bars average fewer closes. The early return when `prevIndex == -1` and the decrement in the else branch keep the same shape. `rangeAverage` appears in both kstop and ReCalcStop, but each is a local in its own method, so there is no clash.

In the CQG study I'll tidy up at the same time. The `CQG.Operators.Primitives` using goes away, and `STOPS.DevStops` becomes just `DevStops`, since `STOPS` is already imported. The history-length return becomes `numBars * 2` without Convert.ToInt32. The stray double semicolon after the date assignment goes too. So do the unused `ChartTime` and `ChartPosition` locals: the ChartTime is read only to build the ChartPosition, which is never read. I should confirm that nothing else in that file still needs the removed using and that `numBars` is an int there, so the return type still fits.

A test should pin down behaviour, not names. It should feed a fixed series of bars through loadData and kstop, long enough to pass `numBars` and reach the range-statistics branch. Then it should check that the values passed to KStop_SET and the stop price are bit-for-bit identical before and after the rename. A second case should call ReCalcStop on a bar at least `numBars` deep and compare its stored average and deviation. It should also check the first bar's `false` return and a gap bar whose range is capped by `GapDistanceMultiplier`.